Two local variables in the permission-join code of VALRELIO.Auth.Permission.Impl have misspelled names. The list of join snippets is named `permisionSnippetList`, and the `StringBuilder` that builds property paths is named `pathBuider`. The typos make the code harder to read and harder to search, and they tend to be copied into new code. I want both names spelled correctly (`permissionSnippetList` and `pathBuilder`). Behavior must stay exactly the same: this is only a readability cleanup.

The first method builds `aliasMap` and `propertyPathAliasMap` and gets a snippet list from `GetPermissionJoinSnippetInfo`. If the list is not null, it passes the list to `GetPermissionJoinString` to produce `joinString`. The second method loops over `info.OperatorSections` starting at `info.StartIndex`. It grows a dotted property path in a `StringBuilder` seeded with `info.ParentPropertyPath` and a capacity of 500, adding "." before each section once the builder is non-empty. It looks up the parent alias by `parentPath` before appending the section, then checks `propertyPathAliasMap` for the resulting path. Both variables have misspelled names, and nothing else is wrong with them.

The fix is a plain rename of each variable at every place it is used: the declaration, the null check and the call for the snippet list, and the length check, both appends and the `ToString` call for the builder. I keep the rename local and do not rename `GetPermissionJoinSnippetInfo`, `GetPermissionJoinString` or any type. Those names are already spelled correctly, and renaming them would reach callers in other files for no gain. Both variables are locals, so nothing outside these methods refers to them. I still need to check that neither new name is already a local or field name in the same scope, since a clash would fail to compile or shadow a field.

Nothing about the control flow, the null check, the 500 capacity or the dot-separator rule changes, so there are no new edge cases. The build is the main check. Beyond that, the existing tests that produce permission join strings for nested property paths should give the same output as before. No new test is needed for a rename, but a test that pins the exact join string for a multi-section path would help catch any accidental change.